The booking view's default start time is always five minutes after now, because the offset is hardcoded. The app already has a setting for how far in the future parking may start. The default should follow that setting so the two cannot drift apart.

The `_time` field builds its default `TimeSpan` from the hour, minute and second of `DateTime.Now.AddMinutes(5)`, called three times. The literal 5 duplicates `AppConfig.ParkInTheFutureMinutes`. If that setting changes, the pre-filled time in this view would no longer match the rest of the app. The smallest fix is to pass `AppConfig.ParkInTheFutureMinutes` to each of the three `AddMinutes` calls. I'm keeping the field initializer and the structure as they are rather than moving the computation into the constructor, so the change stays limited to the offset.

The doc comment above the field still says "five minutes ahead" and uses 10:58 → 11:03 as its example. That stays accurate only while the setting is 5, so it probably needs rewording. Because each component comes from a separate `DateTime.Now` call, the parts can come from slightly different instants near a minute boundary. That behaviour is unchanged here. A test should check that the default `_time` has the hour and minute of now plus the configured number of minutes.